The invoice source id on the invoice sync settings is being narrowed to an int, to match the other places that store invoice source ids. The code that turns an attach-only source back into its full source (Bullhorn, Saas, or Rcrm) still assigns long values, so the project no longer compiles. It needs to build again, with the mapping unchanged.

Today, when the settings hold an attach-only source, the code rewrites InvoiceSyncSettings.InvoiceSourceId. BullhornAttachOnly becomes Bullhorn, SaasAttachOnly becomes Saas, and anything else becomes Rcrm. The surrounding comment says only RcrmAttachOnly reaches that last branch. Every branch of the conditional casts the enum to long. Once the property is an int, assigning a long needs an explicit narrowing conversion, so this line stops compiling. The fix is to cast the three target values to int, so the conditional itself yields an int.

The comparisons can keep their (long) casts. The int property widens implicitly to long, so those checks still compile and behave the same. Casting the whole conditional result to int would also build, but it keeps a long expression and hides a narrowing. Casting each branch says what is meant. Enum values this small fit in an int.

I still need to check the other readers and writers of InvoiceSourceId. Any code that assigns longs or relies on JSON handling of the old type probably needs the same treatment. A test should cover each attach-only source mapping to its full source. It should also confirm that the serialized settings round-trip with the expected id.